When a saved cash payment that had change is taken back and new payments are entered, the old change row stays on the order. And if one submit fails partway, the next submit posts the change a second time. The old change should go with its payment, and the new change should be saved only once across retries.

Submit builds its list lazily from Payments. It keeps rows whose Id is Guid.Empty and drops every row of type PaymentTypes.Return, because change is worked out afterwards. Deleting a saved change row probably shows up as a positive Return row with no id. The filter drops that row too, so the saved change is never deleted. I'll let unsaved Return rows through when Value > 0, so the reversal is sent and the saved change is deleted along with its cash. Negative change rows stay excluded. The send path should already turn such reversals into deletes, but I need to check that. Calculated change is still handled below.

The second problem is in the change step. After a successful post, orderPayment is dropped. Nothing in Payments records that change was saved, so a resubmit after a partial failure posts it again. On success I'll set orderPayment.Id from response.Content.Id and add the row to Payments. Because of the lazy query, the add has to happen outside the loop. A test should cover an order of 80 with saved 100 cash and a saved −20 change. The cash is removed and paid as 50 and 50, with the second post failing the first time. It should pin that both old ids are deleted and that the created values are exactly 50, −20, 50.